Battle zones on generated floors have no monsters to spawn. Units.xml only describes buffs, debuffs, spawn entries and boss hard-mode effects. Nothing in it says which monster groups each stage's battles use, how hard each group is, or how its phases run. We want each stage's battle groups written as data: each group's difficulty, whether it is an ambush, and its phases, with each phase's clear rule and the units it spawns (count and money drop). Floor generation can then give every battle zone groups that fit the stage and the floor's difficulty. Without this, no fights are filled from data.

UnitDatabase currently reads the Units file into four lookups: buffs, debuffs, boss hard-effect keys and named AvatarSpawnEntity entries. Destroy clears all four. Nothing there describes the battles of a stage. Floor generation is about to hand each BattleZone its MonsterSpawnPhases, picked by stage name and difficulty, so the database needs a place to read those from.

I'll read a new top-level "Phases" element. Each one carries a stage, a difficulty (default 0) and an ambush flag (default false). Inside it are "Phase" children, and each phase has a clear attribute parsed through DatabaseFile.Enum with CLEAR as the default. Each phase holds "Unit" children that give an id, a count (default 1) and a money drop percent (default 0). Each unit becomes a MonsterSpawnData built from GetSpawnEntity on its id. Position stays at zero, and the monster type is Normal, because the zone places the units itself. The spawn entities are loaded earlier in the same Load, so resolving ids at that point works. An id with no entry will probably come back as null, and the load should not hide that.

I'm storing groups as a list of (stage, group) pairs rather than a dictionary keyed by stage. A stage has many groups at several difficulties, and the caller filters by difficulty itself. GetSpawnPhases just returns that stage's groups as a fresh list, so the caller can narrow it without touching the stored data. A linear scan is fine for a table of this size. Destroy has to clear the new list too, or a reload would double it. Count leaves the groups out. I'll keep it that way for now, but it may be worth a look if something reports the count as everything loaded.

The class summary needs a line on the new data. Tests should check three things. First, that the defaults hold when attributes are missing: count 1, money 0, difficulty 0, clear CLEAR, ambush false. Second, that phases and units keep their document order. Third, that GetSpawnPhases returns only the named stage's groups and an empty list for an unknown stage. A Destroy followed by a load should not leave duplicates.